The NX collaboration code that builds copper geometry and hole sketches still uses names that read like they were recorded by a journal: `inPlaceBuilder1`, `sketch1`, `body1`. In the copper routine this clashes with the nearby `body` parameter, and `body1` in the translucency loop is easy to confuse with it. It also hides what each object is for. I want these locals renamed to say what they hold: the sketch builder, the outline sketch, and the part's bodies. Behaviour must not change at all. The goal is only to make this NX Open sequence easier to review and maintain.

The copper-geometry routine creates a datum plane at the origin with a +Z normal. It builds a sketch-in-place builder on that plane, commits it to get a sketch, and activates the sketch. Then it destroys the builder and the plane. Next it draws the outline through `CreateSketchFromGeometryDrawings(body, additionalShapes, ref sketch1)`, updates and deactivates the sketch, and extrudes it from 0 to the converted layer thickness. Later, when translucency is applied, it loops over `asmPart.Bodies` with a loop variable `body1` and applies the display modification to each body. The hole routine near the end of the file repeats the same builder pattern with its own `inPlaceBuilder1`.

None of this is wrong. The problem is readability. Numbered names carry no meaning. `body1` sits right next to a parameter called `body`, which is a different thing: the source geometry, not a body in the NX part. Someone skimming the translucency loop could easily think the loop reuses the input body. Renaming removes that trap.

I'll use `sketchBuilder` for the builder in both routines so the shared pattern reads the same way in each place. I'll use `outlineSketch` in the copper routine, because the log line "Creating outline sketch" and the extrude both treat it as the outline. The loop variable becomes `partBody`, which makes clear it is one of the work part's bodies. In the hole routine the sketch variable is already called `sketch`, so I leave it alone. I could pull the repeated plane-builder-commit-destroy sequence into a helper. But the two copies differ: the hole version wraps the commit in a try block and assigns into a variable declared earlier, while the copper version doesn't. Merging them would change control flow around exceptions. That is more than a rename should do, so I keep them separate.

The edge case to check is the `ref` argument. `CreateSketchFromGeometryDrawings` takes the sketch by `ref`, so the renamed local must still be a writable local and not something read-only. It stays a `var` local, so the call still compiles. I also need to make sure `outlineSketch` and `partBody` don't clash with any other name in scope, including the `bodies` array inside the loop. `partBody` is new, and `sketchBuilder` lives in two separate method scopes. The order of calls stays exactly the same: Commit, Activate, Destroy, then DestroyPlane.

Nothing outside these two methods refers to the locals, so no other file needs to change. Every use inside the copper block has to be updated together: the Activate, the Destroy, the ref call, Update, Deactivate, and the `FeatureUtils.CreateExtrude` argument. A missed one would either fail to compile or, if an outer name happened to shadow it, quietly point at the wrong object. Compiling the file is the main check.

Since behaviour must not change, a test should pin down that creating copper geometry still produces one extruded solid. That solid should be the same thickness, and the translucency should still reach every body in the new part. The hole sketch routine should still produce the same hole profiles. If there are existing integration tests that run these paths against NX, running them before and after, with the same outputs, is enough.